The method that sets up folder watchers is hard to follow: the map from local folder to "include subdirectories" is just called `dictionary`, and the strategy object for each rule is called `fileMover` even though it is a folder strategy, not something that moves files. Rename these so the code says what it does, with no change in behaviour, to make future maintenance less error-prone.

Right now the method walks the enabled upload rules, builds a strategy with FolderStrategy.Create for each one, and records in a Dictionary<string, bool> keyed by rule.LocalFolder whether that folder's watcher should include subdirectories. It ORs the flag in when the folder is already present, so one rule that needs subdirectories turns it on whatever the rule order. After clearing the snapshot cache it iterates the same map to resolve one FolderWatcher per entry. The logic is fine. The problem is the names. `dictionary` says nothing about its contents, and `fileMover` suggests behaviour that FolderStrategy does not have. I'll rename them to `watchedFolders` and `folderStrategy`, which match the comments and the type that creates the object.

I'm keeping this a pure rename. I'm not changing it into a LINQ GroupBy or reshaping the map, because that would make a readability fix also a logic change and put the OR semantics at risk. Both identifiers are locals, so they need no change outside this method, apart from the later foreach over the map. This change has no other files, and nothing here depends on any. Existing tests should pass unchanged. If there is no test for two rules on one folder where only the second wants subdirectories, one should pin down that the watcher for that folder is created with subdirectories on.